The shop and restore tests in the menu suite check the wrong things. The shop test compares the screen against the fake store's own product list instead of the prices the game's store items are meant to show. The restore test forces a hidden Restore button visible and clicks it, a state players never reach. The coin doubler's effect on collected coins is only checked in a separate rules test. I want the menu tests to confirm that the shop shows each store item's price and that a cancelled purchase credits nothing. They should also confirm that a restore brings back only the doubler and that coins collected afterwards count twice.

Today the shop test loops over AppStore.Products and asserts each value appears on screen. That only proves the fake catalogue leaks through. It says nothing about whether each StoreItem in the shop shows its own price. Instead I will iterate All<StoreItem>() and look up GameScene.inAppProductInfo[item.itemId].price, so the assertion follows what the game itself means to display. The two cancelled clicks on $0.99 and $2.99 can go in one Run call. The checks that Coins stays 0 and CoinsFact stays 1 stay as they are. I am dropping the forced-success purchase at the end so this test is only about listing prices and cancellation. Whether a successful purchase is still covered elsewhere needs a look.

The restore test currently calls SetActive(true) on the first RestoreButton, clicks Restore once expecting CoinsFact 1, then again expecting 2. Forcing the button active tests a UI path the game hides. Instead I will call GameScene.RestoreTransactions() directly and run one frame. The observable outcome matters more than CoinsFact. So I collect 3 coins first and expect coinsCollected to be 3. Then, with coin_doubler and coins_5000 owned, I restore and collect 3 more, expecting 9. That total only comes out if doubling starts after the restore and not before. Coins staying 0 pins down that the consumable coins_5000 is not credited again, and "Purchased" should appear in the texts.

The coin-granting loop exists as a private Collect in the rules tests and as an inline loop in the ads tests. I am moving it to TestGame.Collect so the menu and ads suites share it. With that in place, the doubler test in the rules suite repeats what the restore test now covers, so I will remove it there.